The main form base class of the matrix framework does not build against the current framework code. It imports `StateMgr` as if it were a namespace, and its startup steps treat the services' lists of extra menu files, general and messaging text files, PmDataModel files and preset files as collections with a `Count`. The form needs to compile again with the startup behaviour unchanged. Every configured menu, text, model and preset file should still be loaded, in the same order. Until this is fixed the application cannot be built or started.

Today the file has a plain `using de.dordato.winforms.StateMgr;`. `StateMgr` is a type and not a namespace, so the compiler rejects that directive. Members of `StateMgr` that the form uses unqualified need a static import instead. The startup methods `StateMgr_0200_Init` and the later translate-service, PmDataManager and preset steps each loop with an index over `MF.Services.additionalStartMenuFiles`, `additionalGeneralTextFiles`, `additionalMessageTextFiles`, `additionalPmDataModels` and `additionalPresetFiles`, and bound the loop by `.Count`. Those members are probably exposed as arrays now rather than as list-like collections. An array has no `Count` property, so every one of these loops fails to compile.

The smallest fix is to change the import to `using static de.dordato.winforms.StateMgr;` and bound each loop by `.Length`. I could rewrite the loops as `foreach`, or wrap the arrays in lists, but neither gains anything here. The index loops already work over arrays, and keeping them makes the fix easy to review. The `(string)` casts on each element become redundant if the arrays are typed as strings. They are harmless, so I leave them alone rather than widen the change. Iteration order stays index order, so menu files, text files, models and presets load in the same sequence as before. That order matters for the PmDataManager, because `LoadDataModel` runs after the models are added and before the presets are added.

A null member would throw on `.Length` just as it threw on `.Count`. Empty arrays simply skip the loop. I am not changing either behaviour.

The same build repair runs through the project. Other files drop `using` directives that name `MF`, `MF.Services`, `BRInfo` or the `de.dordato.pm.data` and `de.dordato.pm.nav` namespaces. They also drop the `MF` alias declarations, which would clash with the `MF.Services` call style used elsewhere. Code that relied on the `MF.Services` import now qualifies `TranslateServiceGeneral` fully. `GetDesignSpecificImage` needs a cast to `Bitmap`, and `BrAutomation.PviObject` becomes `PviObject`. I still need a look at how `MF.Services` declares these file lists, to confirm they really are arrays. I also need to check every other caller that reads them with `.Count`.

The first thing a test should pin down is that the solution builds. Beyond that, a startup test should configure one or more entries in each list and check three things: each menu XML file reaches `AddMenuXmlFile`, each text file is combined under `ResourceDir`, and each model and preset file reaches the PmDataManager in order. With empty lists, startup should still succeed.